The table-list settings popup in the editor should draw its "List" tab with the same table view that other meta lists now use, instead of the generic list view. Right now it still depends on the old list type, the old location of the editor utility helpers, and the old tabbed-view constructor. All of these are moving. The popup should keep working: it needs its window binding, its height, and its List/JSON tabs.

Right now BGMetaSettingsList builds a BGListView of BGMetaListModel.LineDescription. It hands the popup to that view through its Window property and passes both views to BGTabbedViewCompact as separate arguments. The editor utility alias still points at BansheeGz.BGDatabase.BGEditorUtility. Across the editor, list-based popups are being moved onto shared table and picker bases. BGEditorUtility now lives under the Editor namespace, and the tree config already sets Popup in place of Window. So this class has to follow, or it won't compile against the new types.

I'll switch the field to BGMetaListView.MetaTable, built from the same update callback and model. I'll keep the HeightProvider, which is BGMetaListSettings.width minus twice layout.MinRowHeight. The Window setter will forward to listView.Popup. The tabbed view should get an explicit BGView array. That is probably the new constructor shape; I still need to confirm it against BGTabbedViewCompact. I also need to check that MetaTable accepts a BGMetaListModel and exposes HeightProvider. The tab captions CommonList and MetaSettingsTreeTabJson come from the other part of the partial class. A quick test: open the settings popup, confirm both tabs render, and confirm the list keeps its height and reacts to the popup being set.